In the method that parses a simple semicolon-separated string into a shared string's translations, the local variable holding the split pieces is named `deserializedTranslations`. That name is misleading, because the pieces are alternating raw codes and values, not translations. It should be renamed so the loop reads correctly, with parsing behaviour left exactly as it is.

The method splits `simpleString` on ';' and walks the array two at a time. The even index gives the language code and the next index gives the value. Each piece has '\u2600' swapped back to ';'. If the count is odd, the last value is empty. The array is called `deserializedTranslations`, but nothing in it is a translation yet. A `SharedTranslation` only exists once a code/value pair has been built and added to `sharedString.Translations`. Someone reading the loop could take each element for a whole translation and misread the stride of 2. I'm renaming it to `parts`, which fits the existing comment about "one empty part" and "an odd number of parts".

This is a pure rename. The split character, the step of 2, the `Length > i + 1` bound and the '\u2600' replacement all stay as they are. The edge cases keep their current behaviour: empty input still gives one translation with an empty code and empty value, and an odd count still keeps the last code with an empty value. The variable is local, so no other code needs to change. The existing tests for empty and odd-length inputs should pass unchanged.